Assigning null to some client-definition string properties (the AUTOYN, UPPERACCNO, CEFTSPATHOUTFILE and CSTATEMENTPREFIX fields) is meant to store an empty string, so that null never reaches SQL. It apparently does not hold, and null can still be saved. Null should reliably become an empty string.

In these four setters the null branch writes String.Empty straight into the fields slot, and the else-if branches check the length against the column limit (1, 1, 100 and 20). The setter probably ends by writing value into the same slot once the branches finish. If so, that write puts the null back and undoes the empty-string store, which would defeat the comment's intent that null must not reach SQL. I still need to confirm that final write exists in each of the four setters.

The fix is to normalise value itself to String.Empty in the null branch. Then one later store handles every path. I prefer this over returning early from the null branch, because it keeps each setter to a single assignment. Other setters in the class may use the same pattern and need the same look. A test should set each of these properties to null and assert the stored field is an empty string, not null. It should also check that over-length values still go through the existing length handling.